The vCard editing control refers to the project's own message dialog through the unqualified name `MessageBox`. Its calls to the custom message dialog (`MessageBox.Message.Show`) do not reliably resolve to the project's own dialog. The name `MessageBox` is probably now ambiguous with, or shadowed by, the framework's `MessageBox`.

The affected messages are:
- the error shown when a link cannot be opened,
- the error shown when an image cannot be loaded into the person or work-logo field,
- the hint shown when a private phone number is added without choosing a type.

These must keep appearing in the project's own dialog, with the same text, icon and buttons as before.

The control reports problems in five places, each through `MessageBox.Message.Show` with `MessageBox.eIcon` and `MessageBox.eButton` values:
- The catch after `Process.Start(GetLinkUri(_Value).AbsoluteUri)`.
- The two catches after loading `imgPerson` and `imgWorkLogo`.
- The guard in `btnPrivateTelAdd_Click` when `cmbPrivateTelType.SelectedIndex` is -1.
- The catch in the link handler that uses `_Resources(26)`.

Some of these pass `Me` as the owner and some do not. All of them rely on the bare identifier `MessageBox` resolving to the project's own dialog type, which exposes `Message`, `eIcon` and `eButton`. Inside a WinForms control, the name `MessageBox` competes with `System.Windows.Forms.MessageBox`. The framework type has no `Message` member or those enums.

The same unqualified style is being dropped elsewhere. In the image-tag editing code and the picture-info code, calls are being switched to go through `RenraRia.MessageBox`. Types such as `Picture.JPEG`, `Picture.App0` and `Picture.JPEGMarker` are being rewritten as `RenraRia.Picture.*`. That suggests the root namespace or imports no longer place those names in scope unqualified. I have not checked the project-level imports and would confirm that before relying on it. Either way, this file has to follow suit, or it will fail to compile or bind to the wrong type.

I could add a file-level `Imports` alias, or fix the project-wide imports so the short name works again. An alias in one file is a local convention the other files do not share. Changing project imports could reintroduce the ambiguity with the framework `MessageBox` in every form. Writing `RenraRia.MessageBox` in full at each call matches what the other files are being changed to do and leaves no room for the compiler to pick the framework type. The enum arguments need the same prefix. Qualifying only the `Message.Show` part would leave `MessageBox.eIcon.Exclamation` and the `eButton` values pointing at the wrong place.

Behaviour must not change. Each call keeps its arguments as they are:
- the owner argument, where `Me` is passed today,
- the resource-based texts and titles such as `_Resources(22)`, `_Resources(21)`, `_Resources(25)` and `_Resources(24)`,
- the hard-coded German title "Fehler beim Öffnen",
- the icon choice, Exclamation for errors and Information for the missing phone type,
- the Ok/None button pair.

I also need to sweep the rest of this file for any unqualified `MessageBox` or `Picture` reference outside these hunks. A single leftover would keep the build broken.

The first check is that the project compiles with no ambiguous-name errors in this control. Then I would exercise each path once:
- open an invalid link from both link handlers,
- load an unreadable file into the person image and into the work logo,
- click the add button for a private phone number with text entered but no type selected.

Each case should show the project's own dialog with the expected title, icon and a single Ok button. For the phone case, no entry should be added.